There is no test showing that the budget screen (frmOrcamento) loads a saved budget correctly when it is opened by its code. That happens, for example, when the import screen hands a budget back to its owner. The wanted outcome is coverage that pins down how a lookup by code fills the screen: the header fields, the resource choice, and both item lists. Then a regression in that path gets caught.

The OtherFormsTests class already drives forms against the test database. It uses its Inserir helper, a limpeza cleanup list and a sufixo to keep records unique, but nothing there exercises frmOrcamento's LocalizarOrcamento. The import screen probably calls that routine on its owner with an empty id and the budget code, so that is the form I want to reproduce. I insert an orcamento row with an id_string built from sufixo (mod 9999, four digits, plus "/31"), a 2031 date, a beneficiary name, regional 1 and recursos 2. I register the orcamento_det cleanup before inserting the detail rows. Inserir probably queues the header delete itself, though that still needs a check.

The items are one material row ('MA', uc = 1) and one service row ('SA', quantity 2). Using both types checks that the form splits them between listMaterialAplicado and listServAplicado. I expect the uc flag to show as "UC" in the fifth subitem of the material row. I expect the service quantity in the third subitem, and I compare it numerically so number formatting does not matter. I show the form before calling LocalizarOrcamento because some loading probably depends on a visible form. The assertions are these: txtCodigoORC holds the inserted id, txtNomeBeneficiado holds the name, and recursos 2 maps to rbRecursoTerceiro being checked. That mapping is my reading of the form and needs confirming against its code.